In the purchase invoice list, the bar items for a firm's movements (H) and contacts (I) open empty windows. The movements window should list the firm's account movements by value date, with each movement's type, the type's description, and debit and credit amounts. The contacts window should list the firm's people with name, surname and role, and its phone numbers and addresses. Users open these from a document to check the counterparty, so a blank window is useless to them. The balance (B) window, which already works, should be covered by the same end-to-end check.

Right now frm_Cari_Hareketleri and frm_Cari_Iletisim declare only their public fields: sConnection, nFirmaNo, nDonemNo, plus sKodu on one and nFirmaID on the other. Neither form loads anything, so the windows open with empty grids. The callers in the document list already set those fields, so the data needed to run a query is there and nothing reads it. I need to give each form a Load handler that fills its grids.

I'll follow the shape the other cari forms seem to use. There is a private ara that runs the query and binds GridControl1 (and GridControl2 for contacts), and a sorgu helper that opens a SqlConnection, fills a DataSet and closes it. The close bar buttons and the clock timer are wired the same way, and the timer is stopped and disposed on Closing. Unlike a query built by string concatenation, I'll pass the key as a parameter: @sKodu for movements and @nFirmaID for contacts. I'll key each form on the field it already exposes, so no caller has to change. Movements therefore join tbFirmaHareketi to tbFirma on nFirmaID and filter on tbFirma.sKodu. Contacts filter tbFirmaYetkilisi and tbFirmaIletisimi directly on nFirmaID.

There are some edge cases. A movement whose sHareketTipi has no tbHareketTipi row must still appear, so that join is a LEFT OUTER JOIN and the description just comes back null. nFirmaID is a string field, so I convert it with CInt(Val(...)). An empty or junk value becomes 0 and yields empty grids instead of an exception. A Nothing sKodu becomes an empty string for the same reason. Movements sort by dteValorTarihi. Contacts sort by sAdi, sSoyadi and the contact list by sIletisimAraci, so the rows come back in a stable order.

The test needs to pin down the whole path a user takes, not just the query. I'll add it to the cari tests as a UI flow. It opens purchase invoices from the main menu as admin, types part of the firm name into txt_sAra and searches, and asserts exactly one row. Then it clicks B, H and I in turn and reads each form's grids. For setup it needs a firm, two movement types with descriptions, a person, one phone number, and an FA document with its description row so the list finds the firm. It also needs three movements on 10, 15 and 20 January 2026. KeyCode.sMagaza is cleared, probably so a store filter doesn't hide the document.

The assertions cover several things. Movements come back in value-date order: 100 debit, then the 150 credit, then 300 debit. The contacts grids show the one person and the one phone number. The balance grid shows one row per type, 400 debit and 150 credit, with the per-row balance as 400 and -150. The due-date labels show the weighted average debit date 18/01/2026 and the credit date 15/01/2026. On the 400 of debits, day 0 for 100 and day 10 for 300 averages to about 8 days. Alongside these the labels show -3, 0 and the firm code. Date rendering may carry a time suffix, so I'll match those labels with a regex that allows trailing non-space text.

To compare grids compactly I'll write a small Satirlar helper. It walks GetDataRow for each visible row and joins the chosen columns with slashes. Decimals are formatted with "0.##" in the invariant culture, so 400.0000 reads as 400 whatever the machine locale is. Strings are trimmed, since char columns like the movement type may be padded.